The resource loader can only hand back a raw stream for an embedded resource. Every caller that wants to know whether a resource exists, read it as text, or turn an embedded image into something the UI can use has to open the stream, check it for null and convert it on its own. We want the loader to answer those three questions directly. A missing resource should come back as null, not throw.

Right now ResourceLoader builds a manifest resource name from the internal assembly name, the path (converted through ToResourceName when safeResourceName is set) and the resource name. It returns the stream from the given assembly, or from the executing assembly when none is given. That is all it offers. Callers that only care about existence, text, or image bytes end up repeating the same stream handling. Each of them also has to remember to dispose the stream.

I want three thin methods that all go through GetEmbeddedResourceStream, so resolution stays in one place. Exists opens the stream, disposes it, and reports whether it was non-null. Load reads the stream as text with a StreamReader and uses UTF-8 when no encoding is passed. LoadImage always asks for the safe resource name and copies the stream into a MemoryStream. It then passes the bytes to ImageHelper.FromBytes with the MIME type, compression hint and size. That needs a using for Selnemex.Bradelix.Serialization, where ImageBinary lives. I'm delegating decoding rather than writing it here, so failures follow whatever FromBytes does. The doc comment promises null when the image cannot be decoded, and that promise holds only if FromBytes returns null in that case, so I still need to check it.

Two details need care. LoadImage takes resourceName before path, which is the reverse of the other methods, so callers could easily swap the two; I'll keep that in mind at call sites. Also, a missing resource must give null, never an exception. Tests should cover a missing resource for all three methods, text round-tripping in both the default encoding and an explicit one, and a known embedded image decoding to a non-null result.